The printing tests cannot exercise the document rules that read Macola's customer and item masters, such as customer type, product category and carton quantity, because the test company databases lack those tables. The tests need them present so each test can insert its own rows.

The TestDatabase module builds Macola company databases for the tests, and the printing tests open them through ConnectionInfo and add wsDocuments rows. Some document rules, and probably the carton calculation behind CalcCarton, look up arcusfil_sql for cus_type_cd and imitmidx_sql for prod_cat and cube_qty_per. Nothing creates those tables yet, so a test touching those rules would fail on a missing table rather than on the behaviour it means to check. I still need to look at what the library queries to confirm these are the only columns it uses.

I'll add a sub that creates just those two tables with just those columns plus cus_no and item_no, not the full masters, and leaves the rows to each test. Tests may run in parallel against a shared database, so I'll do the existence check and the creates under c_oLock, keyed on arcusfil_sql in INFORMATION_SCHEMA.TABLES. That makes a second call a no-op. A test should call it twice and then insert and read rows in both tables.